GuideLayer, the tutorial-guide script, has names and expressions that make it harder to read than it should be. The pointer-nudging branch for point, point8, point13, point14, point16 and point17 holds each one's current local position in a local called `vec3`. That name says nothing about what the value is. The step-event call also wraps `newXuhao` in parentheses it doesn't need. This is part of a wider readability cleanup across the scripts. The goal is clearer code with exactly the same behaviour: the same pointer movement and the same "nextGuild_N" event strings.

In the guide-step method, `newXuhao` is incremented and then passed to `js002.logEvent` as `"nextGuild_"+(newXuhao)`. The parentheses around a single variable do nothing: string concatenation with one int operand gives the same text with or without them. I'll drop them. I'll leave the comment that the first event is "nextGuild_1" as it is, because the increment still comes before the log. Other files are getting matching renames at the same time, such as the `logEvent` parameter becoming `eventName`. Those don't affect this call site, because the call is positional.

The longer part is the else-if chain that runs after `jsy` is adjusted, where one branch adds 0.5f. For whichever of point, point8, point13, point14, point16 or point17 is active, it reads the local position into a `Vector3 vec3`. It then writes back a new vector with the same x, y reduced by `jsy`, and z set to 0. The name `vec3` only repeats the type. I'll rename it to `pos`, which says what it holds. Each branch declares its own local in its own block scope, so using the same name in all six causes no conflict, the same as with `vec3`.

I thought about folding the six branches into a single helper that takes the active transform. That would change the structure more than a rename cleanup should, and it makes side-by-side review harder. So I'll keep the chain and change only the name. The first-match order matters when more than one pointer is active, and it stays exactly as it is. So does the z reset to 0. There's no new logic to test. The checks are that the project compiles, that the pointer still drops by `jsy` on the active object, and that the logged event names still go nextGuild_1, nextGuild_2, and so on.